Every time a level loads, Surreal builds the player's avatar by itself from the avatar JSON that start-up fetched, and forces it to be the star without checking whose avatar it is. The scenes and test fixtures already create the avatar themselves through the normal new-actor path, so the two can collide. An avatar should appear only when it is asked for, and it should be the star only when its name matches the signed-in Photon player.

Right now `OnLevelWasLoaded` does four things. It finds the "Avatars" holder, prunes `actors` entries whose `go` is gone, and clears a destroyed `Star`. Then, if there is a holder, no star and a non-empty `HotelServices.AvatarJson`, it calls `NewActor(..., true)`. That path skips the name check that `OnNewActor` makes, which only sets `bIsTheStar` when `Star` is null and the JSON `name` equals `PhotonNetwork.playerName`. A scene that sets up the player's avatar itself can therefore end up with an avatar built on level load, before its own call. That early avatar may be built before the avatar art is in place, and it may be crowned star under a name the scene never chose.

I'll cut the hook back to finding the holder and fold `NewActor` into `OnNewActor`. `OnNewActor` becomes the single place that parses the JSON, decides star-ness and creates the holder if it is missing. The pruning and star reset go away with the rebuild. Whether stale `actors` entries or a dead `Star` are cleared anywhere else across scene loads still needs a look.

The test setups have to create the avatar themselves and in a workable order. Avatar art should be registered before `OnNewActor` runs. `Network()` should run after the camera, because it now builds the avatar. The fixtures no longer need to pre-create "Avatars". `AvatarPlayerName` becomes "tester1", so the label test looks for "labeltester1". Tests should pin down that the star's label is named from the JSON name and follows the avatar, and that loading a level creates no avatar on its own.